When a legacy profile is converted by the profile updater, the saved page index is dropped. The legacy XML holds a PAGEIDX entry, but the converted profile always keeps its default page, not the page the user last had selected. The upgrade should carry the stored page index across, just as it already does for the analysis page index.

The updater looks up each legacy key in the dictionary with LegacyPropertyXMLHelper.GetNode and then copies each node into the matching field of iTMBaseProfile through SetValueFromNode. PAGEIDX is the odd one out. GetNode is called for it, but the result is never stored, so nothing is ever written to iTMBaseProfile.PageIDX. The lookup has no effect, and PageIDX keeps whatever default the fresh profile had. Its sibling PAGE_ANALYSIS_IDX is handled properly: node26 feeds PageAnalysisIDX.

The fix follows the surrounding pattern. I keep the lookup result in node24, which fills the gap in the numbering, and pass it by ref into PageIDX. I place that call between the display-duration handling and node25 so the order matches the lookups. I leave SetValueFromNode itself alone. It probably skips a missing node already, because other optional keys rely on that, but I still need to check how it treats a null node and a value that fails to parse. That matters here because older files may lack PAGEIDX, and then the default must survive. Another converter has the same block and the same gap, so it gets the same line for profile.PageIDX. A test should convert a legacy XML whose PAGEIDX is not the default and check that PageIDX comes out equal to it. A second test should convert a file with no PAGEIDX and check that the default page is kept.